The admin management form names its user grid `dgvAdmilList`, which is a typo for "Admin List". The misspelling shows up in the field, in its Name property, in the double-click handler's name, and in the code-behind that loads, formats and deletes admins. It also appears in the UI test that looks the grid up by name. The typo makes searching and reading harder and invites more misspellings whenever someone writes new code against the grid. The grid should be correctly named everywhere, with no change to what the form does or how it looks.

Right now the designer file creates a `DataGridViewX` stored in the field `dgvAdmilList`. It sets the control's `Name` to the same misspelled string, docks it to fill `panel1`, makes it read-only with full-row selection, and wires `CellDoubleClick` to `dgvAdmilList_CellDoubleClick`. The code-behind uses that field in `GetAllAdminUser` to bind `Tables[0].DefaultView`, hide column 0, and call `formatdgvAdminList`. It also uses it in `btnDeleteManager_Click` to read the hidden id from `SelectedRows[0].Cells[0]`. In `GetAllAdminUser`, the local `DataSet` carries the same typo as `dsAdmilList`.

There is no runtime bug here. The whole problem is the name. The formatting method is already spelled `formatdgvAdminList`, so the file currently mixes both spellings for one grid, and that is the kind of inconsistency that hurts grep and code review. I want a single spelling, `dgvAdminList`, in every place the grid is named.

I could take a shortcut and rename only the field, leaving the `Name` string and the handler alone. The designer would still work, but that would miss the point. The string name is what reflection and UI lookups see, and the test finds the grid through `Find<DataGridView>(frm, "dgvAdmilList")`. A typo left there would keep the old spelling alive where it is hardest to spot. So I rename the field declaration, the instantiation, the `BeginInit`/`EndInit` casts, every property assignment, the `// dgvAdminList` designer comment, the `panel1.Controls.Add` call, the `Name` string, and the event hookup's target method name. I also rename the `dsAdmilList` local for consistency. I keep this as a plain rename and leave no alias or compatibility field behind, because the control is private to the form.

Several other places have to change at the same moment or the build breaks. The handler method in the code-behind must be renamed to `dgvAdminList_CellDoubleClick` so it matches the designer's delegate. Every `dgvAdmilList` reference in `GetAllAdminUser`, `formatdgvAdminList` and the delete handler has to follow. The test's lookup string has to change as well. If any `.resx` or other file refers to the control by name, it probably needs the same rename, so I'll search the whole project for `Admil` before I finish. Other forms are unlikely to reach into this private field, but the search will confirm that.

One edge case is the designer itself. If the handler gets renamed in only one of the two partial files, the designer fails to load or the build fails. Both files have to change together. Nothing about layout, sizes, colours, column indexes or header text should change. The `Size` of 794 by 540, the grid colour, and the column widths 110, 95, 80, 80, 85, 70 and 105 all stay as they are.

The existing UI test is the right guard. After the rename, it should find the grid under the name "dgvAdminList", confirm that column 0 is hidden, and confirm that the headers after it are, in order, 管理员用户名, 管理员姓名, 是否有效, 超级管理员, 可以被删除, 更新者, 最近更新时间. That shows the rename left binding and formatting intact. A final project-wide search for the misspelling should come back empty.